When a DownCast on the generated C# wrappers fails because the object is not of the requested type, it still returns a wrapper object around a null native pointer. Callers can't test the result with a normal null check. A failed cast should return null.

Right now Interface_InterfaceModel.DownCast passes the native result straight to the constructor with ownership true. So every call yields a live managed object, even when the native cast finds nothing. The doc comment admits this and tells callers to inspect the wrapped pointer. That is awkward, and it is easy to get wrong: an "== null" check always fails. The wrapper itself is only bad later, when something tries to use it.

I'll read the native result into an IntPtr first. If it equals IntPtr.Zero I return null; otherwise I construct as before. The pending-exception check stays where it is. I'll replace the doc comment to match the new behaviour. The same pattern goes into every generated DownCast: Geom_Plane, AIS_Point, StepGeom_Vector and the rest. Probably the SWIG typemap needs updating too, so regenerated files keep this behaviour. A test should check two things. Casting an unrelated Standard_Transient returns null, and a valid cast still returns a usable wrapper.